Converting a Revit value whose unit is Watts currently yields NaN, both from internal units and back. Users reading or writing power parameters therefore get unusable numbers. Watts should convert correctly in both directions, the same way other supported units such as General or BTU-based units already do.

In RevitConvert2022, both ConvertFromInternalUnits and ConvertToInternalUnits switch on RevitUnitType. Each case passes the value to UnitUtils with a matching UnitTypeId, and anything unmatched falls to the `_ => double.NaN` arm. RevitUnitType.Watts has no case, so it lands in that fallback. The enum already defines Watts, which means this is simply a missing mapping. The fix is to add a Watts arm in each switch that calls UnitUtils with UnitTypeId.Watts. Special-casing the fallback or computing a factor by hand would be worse, because the existing pattern leaves every conversion to Revit's UnitUtils and Watts should follow it.

Both directions must change together. Otherwise a round trip would still come back as NaN. There is an existing test that asserts Watts returns NaN from ConvertFromInternalUnits, and it has to go. In its place, the round-trip theory should cover Watts: an internal value of 10.763910417 should show as 1.0 W and convert back. That number reflects Revit's internal power units, which are based on square feet. Unrelated unsupported conversions should still return NaN, and the Millimeters-to-Meters NaN assertion keeps covering that.